The settings screens each carry their own private copy of the routine that lays out a caption and an input on a numbered row of the settings panel. The mail settings screen has one version that takes any control and fixes the width. The authority settings screen has another that always creates a text box. The geometry is the same in both, and so is the naming. Any tweak to row spacing or alignment has to be repeated screen by screen and can drift. I'd like one shared way to lay out settings rows. Every screen should keep its current positions, names, sizes and tab order.

Today the mail settings form has a private AddField(caption, input, name, row) that puts a Label at x 6 and y 10 + row*26, named "lbl_" plus the field name. The input goes at x 143 and y 7 + row*26, sized 306 by 21, with TabIndex set to the row, and both are added to this.panel2. The authority settings form does the same thing in its own AddField. Its version builds the TextBox itself, takes a width, returns the box, and uses a height of 20 rather than 21. The duplication is the problem. The two copies have already diverged on height and on who creates the control.

ScreenFrame already holds the shared screen plumbing, such as AddButton(panel, ...), so I'm putting a single static AddField there. It takes the panel, caption, input, name, row and width. I'm making it generic over T : Control and returning the input. That way the authority form can pass new TextBox() and assign the result straight to its typed fields. The mail form can pass its existing cbMailClient and text boxes and ignore the return value. I considered two overloads instead, one creating a TextBox and one accepting a control. I rejected them because they would just relocate the inconsistency. The helper has to take the panel explicitly because it is static and no longer knows about this.panel2.

For the mail form the calls change mechanically: pass this.panel2, keep the same captions, names and rows, and pass 306 as the width so the size stays 306 by 21. The order does not matter for txtSMTPPassword. UseSystemPasswordChar is still set before its row is added, which is harmless either way. The one visible difference is on the authority form, whose text boxes go from 20 to 21 pixels high. For a single-line TextBox the height is probably governed by the font anyway, but it is worth a glance. The same sweep also pulls the repeated read-only DataGridView setup on the list screens into a ScreenFrame.SetListGrid helper, keeping each grid's location and size. Other screens may still have their own field helpers and need a look.

A test should build the mail settings form and check each field's control: its Name, a Location of (143, 7 + row*26), a Size of (306, 21), and TabIndex equal to the row. It should also check that a matching "lbl_" label sits at (6, 10 + row*26) with the right caption, and that everything is parented to panel2.